The text-to-speech message formatting can throw when a live event has no trigger key. It also assigns a possibly-null gift name to a non-nullable string, which draws nullable warnings. Events without a trigger key should still be spoken, falling back to the generic "un regalo" wording.

In Format, the gift name comes from _giftNames.GetValueOrDefault(liveEvent.TriggerKey). TriggerKey is nullable, so a null key passed to a dictionary lookup probably throws ArgumentNullException. Even when the key is present but unmapped, GetValueOrDefault returns null into a non-nullable string. The next line already handles a blank gift by falling back to "un regalo" or to the raw TriggerKey. So I only need the lookup itself to be null-tolerant and always yield a string.

I'll guard the lookup with a null check on TriggerKey and coalesce a missing entry to string.Empty. The existing IsNullOrWhiteSpace fallback then does the rest unchanged. I could wrap the lookup in TryGetValue instead, but the short conditional keeps it on one line and matches the fallback logic right below it.

Tests should cover three cases. A null TriggerKey should give "un regalo" and not throw. An unmapped key should be spoken as the raw key. A mapped key should still use its friendly name.